The view models still import the GPX types from the old GpxTools.Gpx namespace and reach the elevation settings and service through the old Elevation.Configuration and Elevation.Services names. These no longer match where those types live now. The file should compile against the current namespaces and names without changing any behaviour.

Right now this view model pulls GpxPoint and related types from GpxTools.Gpx. It also imports DorsaTia.Elevation.Services. In the setter that looks up the clicked point's elevation, it checks Elevation.Configuration.IsElevationDataValid. The GPX types now sit under DorsaTia.Core.Gpx. The elevation service sits directly in DorsaTia.Elevation. The configuration class is now ElevationDataConfiguration, probably renamed so it no longer collides with other Configuration types. So the old usings and the qualified name no longer resolve. I only switch the two usings and change the guard to Elevation.ElevationDataConfiguration.IsElevationDataValid. The logic around it stays as it is, including the comment about writing altitude into the caller's Location.

The routing helper, the mouse-actions view model, the settings view model and the main window all use the same names, so they need the same rename. I'd grep for any remaining Elevation.Configuration or Elevation.Services and GpxTools references. Compiling is the main check. A test could confirm that the click setter still fills Altitude when elevation data is valid and leaves it untouched otherwise.